Restoring game settings backups can lose or misreport data. If restoring a file backup fails partway, the game's live settings file can end up missing, with nothing back in its place. A registry backup that regedit rejects, such as a malformed .reg file, still counts as restored: its file is deleted and it drops off the backup list. Failed restores should leave the live file in place and keep the backup file and its list entry for a later retry.

In the file branch of the restore, `realDest` (the backup path minus `BACKUP_SUFFIX`) and `realDestTmp` (that plus ".vorpxtmp") are declared inside the try. A leftover temp file is cleared first, then the live file is probably moved aside to the temp name while the backup takes its place. If something throws after the live file has been moved aside, the catch only logs, so the live file may be left under the temp name. I declare both paths before the try so the catch can use them. When `realDest` is missing and `realDestTmp` exists, I move the temp file back. That check keeps the catch from overwriting a backup that already reached its place. In the registry branch, the .reg file is deleted and `restoreSuccessful` is set whenever regedit exits within the 1000-second wait, whatever the result. I add a check for `ExitCode == 0` so a failed import keeps the file and its entry, and I update the comment to match. I also dispose the process there, and in the other place where a process is waited on with a timeout.

The test needs two changes. A valid .reg fixture now needs the "Windows Registry Editor Version 5.00" header, because import failures now count. I add a headerless .reg under the second GUID and assert that it still exists on disk and that the ini entry for that GUID still lists it with the other kept paths. The file-restore rollback is harder to force in a test, so I'll check it by reading the code.